In the level definitions under Quaronix.Flex.Levels, the local that holds the domino generator is named `doMi`. Its siblings are all three-letter lowercase abbreviations: `mon`, `tri`, `tet`, `pen`, `hex`. The mixed-case name stands out, reads like a typo, and makes the level-building blocks harder to scan. The domino generator should follow the same short naming as the others in every level that builds it. Behaviour must not change: the same pieces, positions, rotations and flips. This is part of a wider cleanup of misspelled and unclear identifiers across the project.

Each level setup in this file creates a GameSettings with RandomFlipAndRotate set to false. It then builds one generator per piece family from OminoGenerator (Monomino, Domino, Triomino, Tetromino, Pentomino and so on) and indexes them by piece name inside a list of Build calls. Every generator gets a three-letter lowercase local except the Domino one, which is `doMi`. Nothing is broken. The odd casing is just a readability wart, and it sits beside similar tidy-ups elsewhere: `pallette` to `palette`, `contentloader` to `contentLoader`, `mixable` to `titleSettings`, and `text` to `milliseconds`.

I'll rename `doMi` to `dom`, which matches `mon`, `tri`, `tet` and `pen`. It is a pure local rename. There are two declarations, one in each of two level setups, and the references inside their Build lists: two uses of `doMi["Domino"]` in the first level and one in the second. I could pick a longer name like `domino`, but that would break the pattern the neighbouring locals set. Keeping three letters keeps the Build lines aligned in style.

The variable is local to each method, so nothing outside this file depends on the name. I still need to make sure no `doMi` is left in any other level method further down the file, because a missed one would fail to compile rather than silently misbehave. The string key "Domino", the coordinates, rotation indices and flip flags all stay exactly as they are. No new test is needed beyond the build succeeding. If there is a level-layout test, it should keep passing unchanged, which confirms the same pieces land in the same places.